In the special-item use view, the use button can be tapped again while its shrink tween is still running after the first tap. Each extra tap fires the use flow again. Only one use per opening should happen, and the button should work again the next time the view is shown.

Right now the click handler moves the camera when that applies, hides `_guide`, and starts `_btnUse.transform.DOScale(0, 0.3f)`. Per the comment there, the item is only consumed in `OnCompleteExitTween`. During that 0.3-second shrink the button is still live, so a second tap runs the handler again. That probably starts a second tween and a second consume. The fix is to set `_btnUse.interactable = false` as soon as the handler commits to using the item. That keeps the existing tween-then-use flow. The other option would be a private "already used" flag, but disabling the button also blocks input at the UI level and is simpler.

The view is reused, so the flag has to be reset. When the view opens, it hides `_imgTitle` and `_txtTips` and scales `_UIRoot` up before `ShowBtnUse`. I set `interactable = true` there, before the scale tween, so every opening starts with a usable button. A test should tap twice quickly and check that the item is used once. It should also close and reopen the view and check that the button responds again. I still need to check that a disabled button looks fine while it shrinks.